A wrong tap in the scene should show the error marker at the spot of the mistake. An empty-area tap should put it at a fixed place. Tapping an object that is not on the list should put it over that object. The object must stay as it is and the score must not change. Today the test only checks that the error clip plays.

The test currently waits a second, taps 930 320, taps the item that was just found again, and only asserts that `erro` has the "erro" clip. That tells me nothing about where the marker ends up. Re-tapping an already found item is also a weak case for a "wrong object" tap. I want two position checks. After tapping 930 320, `erro` should sit at (450, 0, -20.5). After tapping a real but unlisted object, `erro` should take that object's image position, with the z of -1 swapped for -21.5 so it draws in front. I pick that object from the "facil" table of `Est.itemD["praca"]`, leaving out anything in `p.Listados("praca", 0)` and the found `nome`. That needs `Hashtable` casts and therefore `System.Collections`.

The test also asserts that the tapped image's scale reads null, probably meaning nothing scaled it, so the object isn't treated as found. `Pontos` must still equal `tempo`. One edge case: `First` throws if every easy item is listed. That is probably fine for the praca data, but it is worth keeping in mind. The game code must place `erro` to match these positions.